The command that opens the selection list for landania lines can currently be used whenever any data is displayed, including the room list view. It should only be available while a single room's lines are shown, editing is allowed, and the saved NaigaiKbn is not TATEGU.

Today KickCommandSelectList_CanExecute returns true when DispInfSuchValue is anything other than NO_DATA, AllowEditLandania is set, and NaigaiKbnSave differs from TATEGU. That means the command is enabled in the ROOM view, where the screen shows the room list rather than one room's editable lines. The selection list is meant to feed lines for a single room, so offering it over the room list is probably wrong. Elsewhere, saving is becoming view-aware: overWriteAsyncLight now saves the room list directly when DispInfSuchValue is ROOM. That supports treating ROOM as its own mode.

I'll switch the first condition to an equality test against SINGLE and keep the other two checks as they are, rather than listing every view to exclude. That way any other display value stays disabled too. I also update the comment to match. A test should confirm the command is enabled only for SINGLE with editing allowed and a non-TATEGU kind, and disabled for ROOM and NO_DATA.